The drawing service gets its snap manager through a MEF import. The container exports no ISnapManager, so composition fails or the value stays null. Snapping should go through the snap manager of the document being edited, so each document snaps correctly.

Right now the class holds a private `snapManager` field marked `[Import]` and exposes it through the `SnapManager` property. No part exports `ISnapManager`, because each document's editing creates its own. So the import cannot be satisfied. That either breaks composition of this class, or at best leaves `SnapManager` null. Registering a container export would be wrong for the same reason: a single container-wide snap manager cannot belong to every document. I'll drop the import and make `SnapManager` resolve per call from `EditingData?.UI?.Editing?.SnapManager`.

The null-conditional chain means the property returns null when no document is being edited, or when UI/Editing isn't set up yet. Callers of `SnapManager` probably assumed a non-null injected instance, so those call sites still need a look for null handling. The property's doc comment should say where the value comes from. A test should check that the property returns the editing document's own snap manager, gives null with no editing data, and that the class composes without an `ISnapManager` export.